The room device hard-codes 65535 as the "full" light level and the "open" shade level. A comment is the only thing that ties it to the light class's full value. If those values ever change, the room drifts out of step without notice. I want both calls to use the light and shade classes' own named values, with no change in behaviour. I also want the shade lambdas to stop naming their item `l`.

Right now `setOn` calls `home.setLights(Lights, 65535, 0)`. The comment above it says the number matches `CrestronHomeLight.cFull`. `openShades` calls `home.setShades(Shades, 65535)` with no explanation at all. Nothing in the compiler links either literal to the device classes, so the comment is the only safeguard. Separately, `anyOpen` and `SortedShades` iterate over `Shades` but call the item `l`, which reads as if they were lights. That is harmless but misleading next to `SortedLights`, which really does use lights.

I'll pass `CrestronHomeLight.cFull` directly and drop the comment, since the code then says what the comment said. For shades I'll use the shade class's named open value rather than the light constant, because a shade position is a different concept even when the number happens to match. I rejected a room-local constant because it would just duplicate the number in a third place.

I still need to confirm that the shade constant exists and equals 65535. I also need to check that both constants have types that fit the `setLights` and `setShades` parameters. Otherwise the tidy-up quietly changes behaviour.

A test should pin down that `setOn` on a light room sends the full level with a 0 third argument. It should also check that `openShades` sends the same open value as before. The parameter renames need no test. In the other file I'm giving the availability-snapshot dictionaries a consistent name in the same spirit.